On the tasks page, typing in the search box and pressing the search button list the matching tasks, and the page list then pages through those same matches. Today the rule for what "matches" means is written out three separate times. The rule is a case-insensitive text match on name, code, user, admin, project and state. If anyone adjusts one copy, the search results and the pages built from them quietly disagree, and page positions stop lining up. The matching rule should be defined once, so the search and its pages always agree. The same should hold on the projects, users and messages pages.

Right now the tasks page has three queries that start from `VisibleTasks()` and apply a six-way `Where`. Each lowers `TaskName`, `Code`, `TaskUser`, `TaskAdmin`, `TaskProject` and `TaskState` and checks `Contains(searchTerm)`. Two of them are in the search handlers, and they store the lowered text in `pagedSearchTerm`. The third is in the paging path, which reads `pagedSearchTerm` back. It adds a `searchTerm == ""` escape inside the same lambda, so that with no search active the whole visible set is paged. The three copies match today, but nothing forces them to stay that way. The paging code depends on them matching, because the page list is counted from the search's result set.

I'll pull the predicate into one private static method that takes an `IQueryable<TB_Tasks>` and the lowered term, and returns the filtered query. Both search handlers become a call to it on `VisibleTasks()`. The ordering and projection that follow stay exactly as they are. Keeping it as a composable query, and not a materialised list, means EF still translates everything into one SQL statement, with the role-based visibility from `VisibleTasks()` applied first. A static method that takes the source query also lets the same shape work on other pages. For example, the messages page can wrap its user filter with it.

The paging path is the awkward one. I could pass the empty-string check into the helper, but then the search handlers would carry a condition they never need. Instead, the paging code chooses between `VisibleTasks()` and the filtered query with a conditional. The "no search" case then sends no text predicate to the database at all. This also keeps the old behaviour where an empty term pages every visible task. Otherwise, lowered NULL columns could drop rows from an empty-term search. If `pagedSearchTerm` can ever be null and not empty, it goes to the helper just as it reached the old lambda. That case probably deserves a look, but I'm not changing it here.

The projects, users and messages pages have the same repeated predicate, each over its own columns, and they get the same treatment. Projects filter `db.TB_Projects` directly. Users leave out the password column. Messages keep `ApplyUserFilter` underneath the search. Any further page that pages search results should be checked for the same pattern.

A test should pin down that, for a given term, the set returned by the search handler equals the union of all pages produced afterwards, in the same descending-Id order. Matching should stay case-insensitive across all six task columns. An empty term should page exactly what `VisibleTasks()` returns, including rows whose text columns are NULL. Visibility limits from the role filter must still apply under a search.